The business layer still uses old enum member names that the shared enums library no longer has under those names. In this class, FormulationAssignedLayouts, that means the ObjectType member for the object abbreviation and the WhatOperation member for a detail that moved without a column-type match. The code needs to build against the current enums. Audit "what" descriptions for layout details must keep coming out right.

The constructor sets ObjectTypeAbbreviation from ObjectType.FormulationLayout. The move-without-new-column-type branch calls AddOrUpdateLayoutDetail with WhatOperation.Move. Both names follow the older enum scheme. Across the other business classes, abbreviations and audit keys are being moved to the new members: FormulationAttribute, FormulationCalculatedParameter, FormulationPrice, FmMaterial, Price and BaseEntityVersion. Here the matching names are ObjectType.FormulationLayoutDetail and WhatOperation.Moved. This is a rename, not a behaviour change.

The two renames must agree with FormulationLayoutWhatHelper. That helper picks the parameter-specific add, delete and update descriptions in a Select Case on the object type. It also checks the operation against WhatOperation.Moved to write MovedFormulationLayoutDetail. If this class passed an object type that the helper's Case does not list, parameter columns would fall back to the generic descriptions set earlier. So the constructor and the helper have to change together.

I still need to check whether the description string of FormulationLayoutDetail matches the abbreviation stored in existing audit rows. If the strings differ, lookups keyed by that abbreviation would diverge.

A test should pin down two things. First, a parameter column detail gets the Param-specific WHAT. Second, a detail whose old column type matches and whose new one does not gets MovedFormulationLayoutDetail.